A player who starts a PvP room search and backs out during the room's 20-second wait still has the room's rules applied afterwards. When they then start mission 5 alone, the mission's requirement is replaced with the lone player's value of 61. It should stay at wrecking 20 cars.

Today the existing test only shows one thing. Starting mission 5 from course select gives "WRECK 20 CARS TO COMPLETE THIS MISSION!" and never reaches "JOINING ROOM". What the test does not cover is going into PvP first: onPVPCourseBtn, onLoadPvp and checkTechAvailableThenStartRace, then waiting about 19.8 s and leaving through LoadingScreen.onBackBtn. Probably the pending room logic keeps a timer or callback alive after the back button. When it fires at the 20 s mark, it rewrites the mission target to the single-player number, 61. That timing edge, just under 20 s and then crossing it in the later 2 s wait, is what I need to reproduce.

This is a test-only addition. The fix to cancel the room's rules on back-out has to land in the game code, and I still need to check where the room timer is owned. The assertion pins down that after backing out and starting mission 5, the error message still says 20 cars.